The palette comments still talk about "Luvw" and "Jch" color models, but the code switches on ColorModelName.Hcl and ColorModelName.Hcj, and the Hsl helper builds the marks. Anyone who reads EarthAndSky and its sibling palettes is pointed at model names that the code does not use. The comments should name the real models, so that the paired-literal warnings and the SelectForColorModel ordering notes can be trusted.

In EarthAndSky the class summary says only Luvw and Jch are supported. The Hue1 doc says SelectForColorModel's first value is for Luvw and the second for Jch. The switch comments refer to "Luvw results" and "Jch marks". Yet the cases are ColorModelName.Hcl and ColorModelName.Hcj, and the Hcl marks are built with the Hsl helper. So the comments use names that do not appear in the code around them. This matters most for the note that the literal hues 1200, 0000 and 7400 must be changed together with Hue1, Hue2 and Hue3: the reader has to know which branch that note is about. I will say "Hcl" and "Hcj" wherever the case labels use them. For the SelectForColorModel ordering I will write "Hsl/Hcl" for the first slot, because that slot seems to cover both, and I will check this against PaletteExtensions before I rely on it.

EarthAndSky says its order matches EmeraldFuchsia, so EmeraldFuchsia's inline labels have to be renamed the same way, or the cross-reference breaks. Forest, ForestEnchanted and ForestDream have the same stale "only Luvw" notes and get the same fix. The work is comments plus a few local variable renames and the removal of two realHue2 declarations. No behavior changes, so a test has nothing new to pin down. At most I should confirm that the build still passes and the palette outputs stay the same.